The weapon-aiming code in HelperAttack, HeroPlayerController and EnemyController converts radians to degrees with a bare literal, 57.29578f, that only comments explain. Readers should see at a glance that it is a unit conversion. Aiming behaviour must stay exactly as it is.

In HelperAttack, RotatePadding is computed twice. It is the arctangent of the y-offset over the x-offset from weaponItem to the target, which is either hit.point or lockedEnemy.position, multiplied by 57.29578f. When the target is to the left, the following branch mirrors the angle. The literal is just radians-to-degrees. In HeroPlayerController and EnemyController, comments also explain that number. I will switch to Unity's Mathf.Rad2Deg. That is clearer than adding my own named constant or another comment, and it is the same conversion. I will also drop the comment text in the other files that only explained the number.

The formula and the left-side mirroring stay as they are. That includes the division when the x-offsets are equal, which is a separate concern. Other places that use 57.29578 probably need a look and the same swap. A test should pin RotatePadding for targets in several quadrants, so the values before and after match within float tolerance.